In a world scene that has no dialogue panel, the world map can't be opened with M, and the NBMon menu can't be opened with I. Scenes like that should still let the player open the map and the NBMon menu, and the menu's placeholder UI should still be restored when the scene starts.

Both WorldmapManager.Update and the ShouldFindMainCamera branch of LoadNewScene_NBMonUICanvas refill a missing DialogueObject from DialoguePanelInstance.instance.Panel. They never check whether the instance itself exists. In a scene without a dialogue panel, instance is null, so the lookup probably throws every frame. That aborts the rest of the method before the key handling or the UI restore runs. The fix is to attempt the lookup only when DialoguePanelInstance.instance is non-null and otherwise leave DialogueObject null. Any later reads of DialogueObject in those methods still need a look, to confirm they tolerate null. The other option is a dummy panel in every scene, but that spreads the requirement into content instead of fixing the fragile code.

For tests, I disable the "Dialogue Panel" object and null out both the instance and each component's DialogueObject before play starts. In MiniIsland, pressing M should make Canvas/World Map active. In SelnoRia, NBMonInventory/Dummy UI Canvas should be inactive after startup, and pressing I should load the NBMonUICanvas scene.